The comment above the VehicleWeight call in MissionAI only repeats the argument values and sends readers to LevelManager to learn what they mean. It should say plainly what the call does to the vehicle, so the mission setup reads without jumping files.

At this point in the mission setup, MissionAI points the RCC camera at the first vehicle of farmLevelsSV[3], sets TPSDistance and TPSHeight, and starts lm.VehicleWeight with 5500, 0.2, that vehicle and 0. It then turns on the level's arrow. The comment above the call just lists those values and says their meaning lives in LevelManager. That tells the reader nothing new. I want it to state the effect: mass 5500, drag 0.2, applied with no delay.

Before I write that, I still need to open VehicleWeight in LevelManager and check the parameter order. The first should be mass, the second drag, the third the vehicle and the fourth a delay. If any of those differ, the comment must follow the method, not my guess. Only the comment changes, so there is no behaviour to test. In other classes I am also trimming similar comments so they state the fact directly.